Several backend tests poll the server with their own hand-written retry loops, each with its own counter, sleep and stop condition. The paged file-list test is one of them. Retrying should work the same way everywhere, so these tests are easier to read and to keep correct.

The file-list pages test polls "/FileList/Pages" with the page key. It stops once the answer's Status is no longer 0, after at most 50 attempts, and sleeps 100 ms before every attempt but the first. The `later != null` check only exists so the first pass runs without a sleep. The same pattern, with different counts and delays, appears in the preview tests and in the fixture's server-start wait. I am moving all of them onto one static fixture helper. It takes a predicate, a try count and a delay, checks first, and sleeps only between tries, never after the last one. That keeps the timing of this test the same: 50 tries, 100 ms apart.

The lambda assigns the captured `later` on each try and returns whether the Status is non-zero. I leave the helper's boolean result unused here. If the page never fills, the next Assert.Equal on the names fails with the actual contents, which is more useful than a bare timeout. The assertions that come after stay as they are: the later page's names, then -1 for a repeated key and for an unknown key.